Many identifiers in the OBDATEC code are misspelled or say nothing about their job, for example RefrashView, Spectum, Frequencyxihua, theout, _boderCellStyle, ReportDocument1Renderer and GetProjectMessage. This makes the code hard to read and search. Rename them to clear, correctly spelled names without changing behaviour, and keep test comments accurate.

Across the project, names hide what the code does. GetProjectMessage in ReportWindow returns only the files analysed on the PC, and the test comments describe them that way, so GetAnalysedFilePaths is the honest name. ReportDocument1Renderer has a stray "1". Its _boderCellStyle is a misspelling. The LoadDocumentAndRender locals are called scale* but hold page padding, not scale factors. The timer handler theout resets ClickNum. The main window has two unused locals, the command line and e.Key, which can go. These are renames and removals of unused locals only, so behaviour must not move.

Because the tests refer to these names in doc comments, I need to update the two summaries in this test file so they still point at real members. The test bodies should keep asserting the same values: the '5' filter on the 12th header byte and the padding arithmetic. That way the tests show that nothing changed. XAML x:Name references such as Spectrum and FrequencyRefinement also have to change along with the code-behind, and that probably still needs a check.